In the chat workspace, red-packet and transfer messages are not rendered as their own bubbles through the shared message body template selector. Red packets should appear as a clickable orange-red card that shows the packet's title and status. Transfers should appear as the existing transfer card. These messages are currently not distinguishable or interactive in the message list.

The view's constructor runs InitializeComponent and InitializeReadViewport, then sets the screenshot tooltip. Nothing in it configures the message body selector resource, so whatever templates SharedChatMessageBodyTemplateSelector uses for red packets and transfers are probably never supplied from here. The behaviour these bubbles need already lives in this view: OnRedPacketMessagePointerPressed for opening a packet and BuildTransferMessageContextCard for the transfer card. It makes sense for the view to build the templates and hand them to the selector, rather than describing them in XAML and routing the click back through the view.

Right after InitializeReadViewport I look up the selector with TryFindResource and check that it really is a ChatMessageBodyTemplateSelector. That way a missing resource is simply skipped instead of throwing. I then set RedPacketTemplate and TransferTemplate as FuncDataTemplate instances over ChatMessageItemViewModel. The red-packet template builds a bordered bubble with a hand cursor and two TextBlocks bound to RedPacketTitle and RedPacketStatusText, and attaches the pointer-pressed handler for direct and bubbling routes. The transfer template just calls BuildTransferMessageContextCard. One caveat: if the selector resource is shared across several views, the last view constructed owns the handlers. That needs a look. A test should confirm that the selector resolves the right template for red-packet and transfer items, that the bindings show the title and status, and that clicking a red-packet bubble calls the existing handler.